In TimeMovesPanel.Sync, the remaining-moves string is held in a local variable called `lef`, which is cryptic and reads like a typo. Readers have to work out what it means. It should have a descriptive name, with behaviour unchanged, and MovesPanel has the same variable and should match.

Sync works out the remaining moves as MoveLimit minus moves, both cast to int and clamped at zero with Math.Max. It turns that into a string and writes it to leftMoves and to leftMovesTextMesh, skipping either one that is null. The only problem is the name `lef`. It says nothing about what the value is, and it looks like a cut-off "left". I'm renaming it to `movesLeft`, which says what the value holds and sits naturally next to the leftMoves fields.

This is only a rename. The arithmetic, the clamp, the null checks and the two text targets all stay exactly as they are. The existing comment about clamping already explains the computation, so it needs no edit. MovesPanel's Sync has the same `lef` variable, so I'm renaming it there too to keep the two panels consistent. There is no behaviour to test beyond checking that both classes still compile.